Callers written against the older names for the CoBA source enums no longer compile against the Core.Manager types. They use `Stb` for the set-top box, `TV` for the tuner source, `AUTO_DETECTION` for the auto-detection mode, and `SourceAvailability.STATE_UNAVAILABLE` for "no universal-remote activity". These names should resolve to the existing values so that code builds and behaves as before.

The enums here already carry a second set of names for some members: `NONE = None` and `AV = 8` in the device-type enum, and `NONE`/`NORMAL` in the mode enum. The missing names are simply gaps in that pattern. I add them as aliases of existing members rather than renaming: `Stb = CABLE_BOX`, `TV = RF`, `AUTO_DETECTION = AutoDetection`. Renaming would break the callers that use the current names. Because each alias shares a number with its original, nothing stored or compared changes. However, a `switch` with case labels for both names would not compile, and `ToString` on such a value may return either name. Callers should not rely on the text.

For availability there is no enum yet, so I add `SourceAvailability` with only `STATE_UNAVAILABLE`. Its value is `SourceMbrActivityIndex.Invalid`, since "no activity index" is exactly what unavailable means. I need to check that this initializer compiles against the new enum's underlying type, and add a cast to the number if it does not. A test should pin down the equalities: `TV` equals `RF` and `Stb` equals `CABLE_BOX` numerically, and `(int)STATE_UNAVAILABLE` equals `(int)SourceMbrActivityIndex.Invalid`.